This test file keeps its own private helper for turning on charge approval during a block of test code. The helper writes and deletes a marker file under the site root, and each approved payment call is written as a lambda that assigns to an outer variable. The project already has a shared way to scope charge approval, so this copy duplicates it and could drift out of line with it. I want these payment tests to use the shared mechanism, read as plain statements, and keep the same approved and rejected outcomes they assert today.

Right now the file has a static `Aprobando(Action accion)` helper. It builds a path with `Path.Combine(Sitio.Raiz, ".run", "approve-charges")`, writes an empty file there, runs the action in a try, and deletes the file in the finally. Every approved charge in these tests goes through it: the FrameWebPaid, FrameWebOnlyPaid, FrameWebPaidChase, FrameWebPaidPayU and FrameWebPaidPayUSkin calls, and the token_ws post to FramePaidTB.aspx. Each one is wrapped as a lambda that assigns `json` or `r` from the enclosing scope. That helper is the only reason the file imports System.IO.

I don't want this file to keep its own idea of how approval is switched on. The project already has an `Aprobacion` type meant to be used in a `using` block, and nothing else needs to change for this file to depend on it. I still need to check that its constructor and Dispose do the same as the local helper: create the marker when the scope opens and always remove it when the scope closes, even if the call throws. If they differ, tests that expect a rejection after an approved call would start failing.

I'm choosing a `using (new Aprobacion())` statement over keeping `Aprobando` as a thin wrapper around the shared type. The action-based form forces captured assignments. That hides the fact that `json` and `r` are set right there, and leaves the compiler reasoning about a closure rather than a plain assignment. With a using statement, each call reads as one ordinary line with approval scoped to exactly that statement. A wrapper would only leave two names for the same thing.

The FramePaidTB case needs the most care. The post currently runs inside `using (var http = ...)`, so I'll stack the approval using directly under the HttpClient using and keep the post as its body. Approval is then active only around the post, and it ends before the HttpClient is disposed. That matches today's nesting, where the lambda ran inside the HttpClient scope. The `trx` query and the redirect assertions stay outside, as they are now. The single-statement form also matters elsewhere. Approval must not leak into the surrounding asserts or into the next payment call, because several tests make a rejected call right before the approved one. For example, FrameWebOnlyPaid with 25.50 is expected to return "La transacción ha sido rechazada." and then succeed under approval. These calls must stay outside any approval scope.

Once the helper is gone, `using System.IO;` should come out as well, provided nothing else in the file uses File or Path. I believe nothing does, but I'll confirm before I drop it. No production code changes, and neither do the helper methods `Metodo`, `Venta`, `Ticket` or `Transaccion`.

The existing assertions are the check here. The "Negada" and "rechazada" results, obtained without approval, show the marker is absent outside each scope. The sale rows after each approved call show it is present inside: "approved", "Ok" and "APPROVED" with the masked cards, and the 110.0000|25.5000 payment list. The MovedPermanently redirect to the Confirmacion path shows the same for the TB flow. If `Aprobacion` ever failed to clean up, the rejection checks that run after an approved call in the same test would catch it.